Opening the editor for an ONVIF device whose proxy object is not present fails with a null reference while the device type filters and Lanlezo event mappings are being filled. The editor should still open, with the camera rows built and no ONVIF topics offered.

FillDeviceTypeFiltersAndLanlezoEvents copies editingOnvifDevice.OnvifDeviceProxy.Topics into a list once, then builds a DeviceTypeItem for each camera in OnvifDevice.Cameras ordered by CameraId. Every row shares that snapshot. If OnvifDeviceProxy is null, the copy throws before any camera row exists, so the whole editor population fails. The proxy is probably null when the device has not been connected or discovered yet. The camera configuration itself does not depend on the proxy, though.

I'll guard only the snapshot. When the proxy exists, the topics are copied as before. When it is null, an empty list is used so the per-camera loop still runs and the rows just have nothing to pick from. I'm deliberately not returning early, because that would hide the cameras entirely. I'm not adding a guard on Topics itself being null. Whether that can happen still needs a look. A test should open the editor with a null proxy and check that one row appears per camera with empty topics.